The thumb classes are full of redundant casts when they reach their graphic object and data-context control. They cast `GraphicObject` to `AbstractGObject` or `IGraphicObject`, and cast the host control to `FrameworkElement` before reading `DataContext`. The noise hides what the undo/redo code actually does. We want the same behaviour with the redundant casts gone.

In DraggableThumb, finishing a drag builds a list of old values for each child thumb and calls `CreateThumbUndoRedo` on the `GView` taken from the data-context control. The drag-end path for the thumb itself does the same. The child loop casts `item.GraphicObject` to `AbstractGObject`, the drag-end path casts `GraphicObject` to `IGraphicObject`, and both cast `DataContextControl` to `FrameworkElement` first. The sibling thumb files now drop the same casts, for example `GetGraphicObject()` returns `GraphicObject` directly. So the declared types are probably already `AbstractGObject` for the graphic object and a `DataContext`-bearing element for the control, and the casts do nothing.

I am only removing casts. The `GView` cast on `DataContext` stays because `DataContext` is `object`. The `InUndoRedo` resets and the order of old values stay the same. I still need to confirm that `AbstractGObject` implements `IGraphicObject`, so the call still matches the same `CreateThumbUndoRedo` overload. The build is the real check. A drag-then-undo test on a group of child thumbs should show unchanged restoration of size and location.